In the cloud client code that fetches repository info and the CDU list, the decoded response body is held in a variable named just `s`. That name says nothing about what the value is, so the parsing code is harder to read and to debug. The variable should have a descriptive name in both methods, with no change in behaviour.

Both methods follow the same pattern. They read the response content as a stream and copy it into a byte buffer of `stream.Length`. They decode it as UTF-8 into `s`, then pass `s` to `JsonConvert.DeserializeObject`, once for `APIModel.AmRepositoryInfo` and once for `List<APIModel.AmCDUInfo>`, inside a try/catch. The only problem is the one-letter name. Anyone reading the catch block or stepping through in a debugger has to look back to see that `s` is the raw response text. I'm renaming it to `responseText` in both places. It fits the other names around it (`response`, `stream`, `buffer`, `jsonRes`).

I'm deliberately not touching the rest of the pattern here. That includes the unchecked `stream.Read` return value, the reliance on `stream.Length`, and the option of using `ReadAsStringAsync`. Any of those would change behaviour and belongs in its own change. What I do need to check is that `s` isn't used later in these methods, for example in the catch blocks I haven't fully reread. Every use must be renamed or the build will fail. Since behaviour is identical, no new test is needed. The existing ones that deserialize these responses should still pass.